The elapsed-time label formatters for the log view name their locals backwards: the value holding hours is called mm (or fmm) and the value holding minutes within the hour is called hh (or fhh). The labels print correctly today, but the names make the code misleading and easy to "fix" wrongly. I want names that match what they hold, with every label string staying exactly the same.

In the first formatter, the remaining seconds become ss, then sec is divided by 60 so it counts minutes. After that, mm takes sec / 60, which is hours, and hh takes sec % 60, which is minutes within the hour. The LG_TIME_HM branch prints mm, a colon, hh padded to "00", and ss. The day branch splits mm by 24 into days and hours. The second formatter, which builds a label from fsec and s_Lg_TopDate, does the same with fmm and fhh but has no seconds. Both print correct hours:minutes. The only problem is the swapped names, and a reader could easily "correct" the output order by mistake. So I swap the names and keep the arithmetic and output order as they are. Reordering the fields while keeping the old names would break the labels.

The LG_TIME_MDHM early returns stay untouched. The same rename is needed in the similar formatter that already has an explanatory comment, so all three read the same way. A test should pin the exact strings: in the seconds formatter, 3725 s should give "1:02:05" in the HM unit and 90000 s should give "1_1:00:00" in the day unit. In the other formatter it should cover hours above 24 and minute values under 10, to check the "00" padding.